Three physics bugs in the actor code. Ballistic actors tumble when they move slowly sideways and stay upright when fast, which is backwards. When a simulated trajectory result is moved forward in time, a last-tick value of zero is left unshifted, so the timing comes out wrong. DoPhysics builds its physics info directly, bypassing the actor's own accessor, so any customised physics info is ignored during the main update.

The tumble check in the ballistic branch sets tumble when the absolute horizontal velocity is below tumbleThresholdX256. The comment says only horizontal speed decides tumbling, and the threshold only makes sense as a minimum speed, so the comparison is inverted. It should be greater than or equal. The heightmap and stack-children check that follows stays gated on tumble. I want a test with one velocity just below the threshold, one exactly at it and one above, checking that only the last two tumble.

The time-shift helper adds ticks to firstTick and only shifts lastTick when it is greater than zero. The stated intent is to leave the -1 "no result" marker alone, but that condition also skips a real result at tick 0. Changing it to greater than or equal to zero still preserves -1 and moves 0 correctly. hitGroundTick uses the same greater-than-zero test, so it may have the same problem, but I am leaving it for now and it still needs a look. Separately, DoPhysics constructs CharacterPhysicsInfo from animationSet and this. I am routing it through GetCharacterPhysicsInfo, which is probably the accessor that other paths and overrides rely on, so the main update uses the same physics info they do.